In WaveClear1 (and its siblings WaveClear, WaveClear2 and RestartGame), the field that holds the object found by name "Player" is called Enemy. It is only ever used to switch the player's GeneratorScript on or off around boss appearances and wave transitions. The name says the opposite of what the field holds, which misleads anyone reading the wave and boss logic. I want the field named for what it actually references. Behaviour should stay exactly as it is.

Every use of the Enemy field in WaveClear1 does the same thing. It checks GameObject.Find("Player"), stores the result in Enemy, null-checks it, and then sets GetComponent<GeneratorScript>().enabled to true or false. This happens in the wave-progress branch in Update and in the boss-show and resume helpers. The stored object is always the player, never an enemy. Reading "Enemy.GetComponent<GeneratorScript>().enabled = false" right before BossEnemyFuture.showBoss = true suggests the enemy spawner is being paused, when the player's component is the one being toggled.

I'll rename the field to player. That fits the lookup string and the local style of lower-case private fields. Another option would be to stop caching it and use a local variable in each method, since the field is reassigned on every use. But that changes the structure, and I want a pure rename so nobody has to reason about behaviour. I'm also leaving the redundant double Find and the inconsistent showBoss placement alone. The first boss helper sets showBoss even when Player is missing, and the L2 variant only sets it inside the check. That difference is noted in a comment and is out of scope here.

The field is private and only set in these places, so nothing outside the class should break. The same misnamed field exists in WaveClear, WaveClear2 and RestartGame, so I'll rename it there too to keep them consistent. A compile check is the main verification. A play-through should confirm that GeneratorScript is still disabled when a boss appears and re-enabled afterwards.